Throughout the simulation JSON serializers, the string-based Deserialize entry points parse the text, store the result of DeserializeJsonData in a throwaway local (named data, ret, __data or result, depending on the class), and then return that local on the next line. The pattern is repeated across many classes with inconsistent naming and adds noise to code that is otherwise boilerplate. I want these methods to return the deserialized result directly, in one consistent style across the serializers, without changing what any of them returns or how parsing errors surface.

Every Deserialize(string) in these serializers has the same shape. It builds a SysJsonData from the text with CreateFromJsonText, calls DeserializeJsonData on it, assigns the result to a local, and returns that local. In this file that covers SimJsonLevelCalcDataSerializer, SimJsonLoginSerializer, SimJsonLoginBonusDataSerializer, SimJsonLoginBonusRewardDataSerializer, SimJsonMenuLimitDataSerializer, SimJsonMissionSerializer and SimJsonMissionDataSerializer. The local is never read again or checked, so it adds nothing except a second line and a name.

I am going to return the call result directly. Extracting a shared generic helper looks possible on the surface, but each class has its own static DeserializeJsonData with its own return type, so a helper would need delegates or reflection for a two-line method. The smaller edit keeps each method readable on its own and gives every class the same form. Across the other serializers the local is sometimes var and sometimes explicitly typed, and it may be called data, ret, __data or result. The edit is the same in every case. The Japanese section comments above each return stay as they are.

Behaviour stays the same. The parse still runs first, so malformed text still fails in CreateFromJsonText before any field mapping happens, and existing comments in some of these files rely on exactly that ordering. A null or exception from DeserializeJsonData propagates the same way as before. No callers need to change. A round-trip test per serializer would cover it: Serialize a sample object, Deserialize it back, compare the fields, and check that invalid JSON still throws from the parse step. Because this is mechanical, I still need to search the remaining serializers for the same pattern so none of them is left inconsistent.